When the %FILED FARE.SEGMENTS% variable is expanded, filed fare segments come out numbered from 0, but quoted fare segments are numbered from 1. Filed segments should start at 1 as well, so both kinds of fare read consistently in the generated entries.

Right now the loop over selectedSegmentList passes selectedSegmentList.IndexOf(value) straight to ConvertSegmentToText. That makes the first filed segment 0, and the comment says so outright, setting it against quoted segments, which start at 1. Adding one to the index at the call site fixes the numbering without touching ConvertSegmentToText, which other paths such as quoted fares probably share. Changing that method would risk shifting their numbers too. I'll rewrite the comment so it describes the new behaviour.

One edge case: IndexOf returns the first match, so if the same segment object shows up twice in the list, both copies get the same number. That was already true before and this fix doesn't address it. A test should expand %FILED FARE.SEGMENTS% for a filed fare with two or more segments and check that they are numbered 1, 2, and so on, the same as quoted segments.